The plugin-folder settings panel doesn't plug into the settings dialog the way the other panels do. The dialog needs every panel to load its own settings, register itself in the dialog's panel list, expose its control and save on request, so all pages work uniformly.

Today this panel only has its Workspace-based methods, GetSettings, SaveSettings and ShowHelp, with ShowHelp having an empty body. It still imports AldaVio.Core and AldaVio.FolderSync.SyncUtilities. The locations panel is getting the same members at the same time: a ws property, a UserControl getter returning itself, installForm, which calls GetSettings(ws) and then adds the panel to the list, and Save, which calls SaveSettings(ws). So the dialog probably drives all panels through ISettingsControlPanel. I follow that pattern here rather than having the dialog call GetSettings/SaveSettings directly with a workspace. That way each panel keeps its own workspace reference.

I implement the ws property explicitly as ISettingsControlPanel.ws over the panel's existing ws field. installForm has to read the settings before adding the panel, so the panel shows loaded values. I drop the two unused usings, though the build still needs checking afterwards. A test should confirm that installForm fills the controls from ws and adds exactly this instance, and that Save writes back to the same workspace.